The generated data-access classes for ProjectsReport expose more than the application uses: an entity-level ID property, a Load overload that takes a ProjectsReportQuery, and a SheetProjectCollectionXML query column. Trim them down to the members the rest of the project calls, as is being done for Projects, ProjectRevisions and SysNameFormatDetail, so the layer is smaller and easier to keep in step with the schema.

Today the ProjectsReport entity has an int? ID property, marked DataMember, that reads and writes ProjectsReportMetadata.ColumnNames.ID. The collection class offers Load(ProjectsReportQuery), which stores the query, calls InitQuery and loads. The query class resolves names through a switch that returns ID or SheetProjectCollectionXML, and it has an esQueryItem for each. I plan to drop the entity's ID property, the collection's Load overload, and the SheetProjectCollectionXML query item along with its switch case. The query's ID item and its "ID" case stay, as does the entity's SheetProjectCollectionXML property. So filtering by ID still works, and the XML payload can still be read and written on the entity. I keep the metadata column names as they are, since the remaining members still refer to them.

There are risks. With the ID property gone, a serialized ProjectsReport no longer carries ID, and a lookup by the name "SheetProjectCollectionXML" now returns null and no longer yields a query item. Any code that reads report.ID, filters on that column, or calls collection.Load(query) needs a look before this goes in. Loading should probably go through the collection's Query property instead. The build is the main check, plus a test that a ProjectsReport still loads and round-trips SheetProjectCollectionXML.